The item-range auto-complete boxes (from-item and to-item) wire their selection events through a handler delegate that is nested inside the CTL_AutoComplete control. The delegate is moving to namespace level, so this form's subscriptions need to refer to it there and keep compiling.

Right now both atc_listFromItem and atc_listToItem hook AutoCompleteSelected by building a CTL_AutoComplete.AutoCompleteSelectedHandler. That nested qualification ties every consumer to the delegate living inside the control class. With the delegate declared at namespace level instead, the qualified name stops resolving. The fix is to construct a plain AutoCompleteSelectedHandler around the same methods, atc_listFromItemCode_AutoCompleteSelected and atc_listToItemCode_AutoCompleteSelected. The other properties set next to each subscription, such as DisplayedColumnIndex, ManageDelay and Size, stay as they are.

I could also switch to method-group syntax (`+= handler`), which would not name the type at all. But keeping the explicit constructor matches the style used elsewhere in this form. I probably also need to check that a using directive brings in whatever namespace now holds the delegate, and that the handler signatures still match its parameters. Other forms that use the nested name will need the same update. A build is the main check. A quick manual pick in each list would confirm that the events still fire.